The service-enabled option does not survive a restart. A user can turn it on, and the options can be saved, but the setting is gone once the options are loaded again. It should persist like the update, local-access and password settings do, so users do not have to re-enable the service every time.

The options load routine reads each persisted field through optionsSerializer with calls like loadBoolForKey, one per key: local access, port search, remember password, update, the VNC port and the unique ID. There is no such call for isServiceEnabled_, so whatever gets saved under kServiceKey is never read back, and a fresh instance falls back to its default. I still need to check that saveOptions actually writes isServiceEnabled_ under kServiceKey. If it doesn't, that needs the same fix, and the key used for saving and loading must match.

The fix is one more loadBoolForKey call next to the update flag, following the existing pattern instead of adding special handling. Since loading goes through a ref, a missing key probably leaves the default alone, which is what older stored options need. The round-trip test should set isServiceEnabled to true on one instance, save, and assert that a second instance loads it as true.